The service wrapper methods in this class (the AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest forwarders, plus GenerarRMT) carry a lot of ceremony. Each one declares a temporary, assigns the remote call's result to it, and returns it, and this happens in both the normal path and the reconnect-and-retry path. There is also a stray double semicolon after a `Params` assignment. The code is harder to read and review than it needs to be. I want these bodies tidied so each forwarder plainly returns the remote result. Behaviour, signatures and error handling must stay exactly as they are.

Today each wrapper method follows the same pattern inside a try block. It declares `object result`, assigns it from the matching call on `com`, then returns it. There is a catch for `System.ServiceModel.FaultException` and another handler that calls `InicializaServer()` and repeats the same three-line dance before returning. GenerarRMT does the same thing with an `Int32 localResult` after casting `pDataIN` to `object[]`. In the AS_GetRecords path, `Params = "";` is followed by an empty extra statement. None of these temporaries are inspected, logged or modified before being returned, so they add noise without adding meaning.

The cleanup is to return the call expression directly in both the first attempt and the retry branch. For GenerarRMT, the local cast to `object[]` stays, because it is a real conversion. Only the `Int32` temporary goes. I also drop the duplicate semicolon. I'm deliberately not going further, for example by pulling the try/reconnect/retry pattern into a shared helper taking a delegate. That would be the bigger refactor the repetition invites. But the `ref OwnerData` parameters and the `out RecsOut` in AS_GetRecords make lambdas awkward, since ref/out parameters can't be captured. It would also change the shape of the stack traces and the exception flow. This change stays purely cosmetic.

The edge cases to keep in mind are the ref parameters. Returning the call directly still writes back to `OwnerData` before the method exits, so callers see the same values. Order of evaluation is also unchanged: `InicializaServer()` still runs before the retry call. Return types match as well. The `com` methods were already assigned to `object` or `Int32` locals, so returning them directly needs no new conversions. In AS_GetRecords I leave the `result` local alone, because `Params` has to be set between the call and the return.

Nothing else needs to change, since signatures are untouched. Existing tests, if any, should keep passing. The useful ones to pin down would cover the ref behaviour: after a call through AS_GetParams and AS_RowRequest, `OwnerData` should reflect what the server set. After a failure on the first attempt, the retry should return the server's value.